The handshake tool and its tests need a keycard serial number in the check-digit form "chip-serial-check", where the check is the Luhn digit of the chip number and serial number together. Nothing produces that form today, so each caller would have to build it by hand and could get it wrong.

This class in GDevice currently only has the initialisation that ends in gb.Init(false). Yet the handshake side works with a keycard's UTID in check-digit form: the form tests type it into txtSerialNumber, and GGlobal maps a GDeclaration.EChipType to an HS2 coding. The helper belongs next to the chip types so that both sides build the string the same way. I write it as a static method taking the chip type and the serial number. I render the chip type's integer with InvariantCulture so the culture cannot change the digits. I join the parts with dashes.

I won't write a second Luhn routine. GGBasic.FormatSerialNumberWithLuhnKey already exists, so I call it with chip plus serial and take its last character as the check digit. I should still look at what its false argument does and confirm that the key really comes last. The digit has to cover the chip and the serial together, not the serial alone. A test should pin that down with a known chip type and serial, and it should also cover an empty serial.